The trending-bookmarks query test builds its own hard-coded start date, separate from the reference date the shared database fixture already provides. That duplicates a constant other tests probably rely on, and the two can drift apart. I want this test to anchor its rows and its query window to the fixture's shared reference date, so all persistence tests agree on one timeline.

Right now GetTrendingBookmarksAsync_sums_the_fifteen_highest_over_whole_days declares a local `may` set to 1 May 2026 at midnight UTC. The Row helper stamps each TrendingBookmark with `may.AddDays(day - 1)`, and the query window runs from `may.AddDays(2).AddHours(14)` to `may.AddDays(4).AddHours(9)`. The Database fixture class already exposes a static `From`, so this is a second copy of the reference date. I'll add `using static CYVITIX.Analytics.Persistence.Tests.Database` and use `From` directly, for both the row dates and the window bounds, then drop the local. Passing the fixture value into the helper or test would also work, but a static import keeps the call sites as short as they are now.

The test is about whole days: the window deliberately starts at 14:00 and ends at 09:00 so that only whole-day rounding explains which rows count. That only holds if `From` is a midnight value. I still need to check it is UTC with no time part; if it isn't, the expected sums (x = 5 and the b-series values) would change. Nothing else needs editing. The assertions stay as they are, since day offsets relative to the anchor are unchanged.